Choosing a diagram entry in the tool tree that already has a window open misbehaves. A second window is created, the diagram view moves into it and leaves the earlier window empty, and the document and view event handlers are attached again, so each handler runs twice per event. The diagram also appears to be drawn into its document again. Choosing an entry whose window is already open should bring that window to the front and make it the active diagram. Choosing an entry whose window has been closed should still open a fresh one as it does now.

The handler reads ToolSet1.FocusedNode and compares node.GetDisplayText(TreeColumn20) with one resource string after another. Each matching block calls CreateDiagramForm, stores the result in the slot field (diagramForm2, diagramForm3 and so on), sets activeFormText, reparents the slot's view into the new form, calls DrawDiagram and subscribes the document and view handlers. Nothing checks whether that entry's window is already open. Reselecting an entry therefore strands the previous form without its view, because a control has only one parent. It also stacks duplicate subscriptions such as NodeInserted and NodeRemoving, and it draws into a document that already holds content.

The fix is a guard at the top of the handler, after the focused node is read. It walks MdiChildren and compares each form's Text with the node's display text. On a match it calls Activate, copies the caption into activeFormText and returns before any block runs. This relies on CreateDiagramForm giving the form a caption equal to the same resource string the block compares against. That is probably true, since activeFormText is taken from diagramForm2.Text right after creation, but it is worth confirming for every slot. I prefer one loop over per-slot checks like "diagramFormN != null and not disposed" for two reasons. The loop covers every entry at once, and a closed MDI child drops out of MdiChildren, so a closed window correctly falls through to the creation path. I also prefer it to unsubscribing handlers before re-adding them, because that would still create a second form and move the view. I set activeFormText explicitly rather than relying on the form's Enter handler to set it.

For edge cases, the comparison uses ==, so it stays exact and case-sensitive, the same as the existing blocks. If two open windows share a caption, the first one found wins. A null focused node still throws here, as it does today. The comments describing the old behaviour also need updating: the ones saying CreateDiagramForm runs on every selection, that reselecting leaves the earlier window without its view, and that handlers run twice. They should now say that creation and subscription happen only when no window for the entry is open.

A test should open entry 600055836, activate another window, then select 600055836 again. It should then check three things. diagramForm2 must be the same instance as before. activeFormText must equal that form's caption. diagramDocument2's active layer must still hold exactly one child, which shows the diagram was not drawn a second time. A follow-up step can close a window, reselect its entry, and check that a new window opens with its view working.